Two purchase paths lose information. When a gift is paid for while another gift request is abandoned at the same time, the user's legend gift count should show exactly one gift. And a purchase reported by a guest (not logged in) is thrown away. It should be kept so it can be reconciled later, and the guest should still get an unpaid answer and a closed connection.

In the race test, one `PayGift` call is given up and one is paid, and the test waits until both callbacks have fired. Today it only checks that each counter reached 1. Nothing checks that the user's state matches. The paid gift should show up as a count of exactly one in `u.LegendGifts[0]`. It should not be zero, as if the gift was dropped, and it should not be two, as if the abandoned request also granted it. I'm adding that count to the same tuple assertion, so all three values are checked together after `FrameLoop.Run(10)` has let any late work settle.

For the guest case, `SetPayREQ(1002, 1, …)` with `LoginManager.isLogin` false should still answer false. Instead of discarding the report, the server side should keep it in a list of guest purchases. The test checks that the first kept entry carries a Ruby value of 40. The server stub in the test project needs to expose that list. The handling in the login service probably needs a look too, so the report is recorded before the connection is closed.